When the network link drops packets, the receiver detects the wrong control number and resets the connection. Afterwards it keeps reporting packet loss because its expected counter never resynchronises. Separately, a failed connection attempt leaves its socket open. Both should recover cleanly.

In the receive path, the two leading hex characters of each message are parsed as a control number and compared with _PacketsNoCtrlReceived. On a mismatch the code throws an IOException about an unstable link, and the counter is never touched. Only on success does it increment and wrap to 0 above 255. So after a loss, the expected value stays stale. If the connection object and this field outlive the reset, which I still need to check, every later packet probably mismatches again. I'll resynchronise just before throwing by setting the counter to the received number plus one, masked with 0xFF, so it wraps the same way as the normal path. Zeroing it instead would only work if the sender also restarts at 0.

In the connect retry path, errors like HostUnreachable, HostNotFound and TryAgain set TcpLink to null without closing it, which leaves the socket open. I'll call Close() first. A test should feed a packet with a skipped number, check that the exception is raised, then check that the next in-sequence packet, including one that crosses the 255 wrap, is accepted.